The clear and backspace key graphics shared by all instances of this control are held only as general images, so any code that needs bitmap-specific behaviour from them must cast at runtime. They should be typed as bitmaps so every instance can use them directly, with the compiler checking that use.

Right now the six static fields for the clear and backspace graphics are declared as Image: sClearNormalImage, sClearPressedImage, sClearDisabledImage and the three sBackspace fields. Because they are static, every instance shares them. Their sources are .bmp files such as mBackspaceNormalImageName, so what gets loaded is probably a Bitmap in practice. Code that needs bitmap operations on them, such as pixel access or transparency handling, then has to downcast from Image. That works, but a wrong image would only show up at runtime.

I could cast at each use site. That spreads the assumption around the codebase and keeps the failure a runtime one. Declaring the fields as Bitmap states the intent once and makes the compiler enforce it. I need to check the code that assigns these fields. Any loader or helper that returns Image must now produce a Bitmap. Other files probably change along with this, in how images are loaded or passed around. A test should confirm that both keys still draw correctly in the normal, pressed and disabled states, and that instances still share one loaded copy of each image.